The input configuration step of the wizard can crash when it is asked whether subwoofer compensation is needed. NeedSubComp reads each of the six channel combo boxes by unboxing its selected value straight to a byte. That only works if the boxed value is exactly a byte. When a combo box holds a channel-type enum value, the read throws. The check should accept the same selections that CheckInputConfiguration already accepts, so the wizard keeps working.

NeedSubComp builds its channels_map by casting each Ch1–Ch6 SelectedValue directly to byte. In C# that is an unboxing, so it succeeds only when the boxed object is a byte. Its own comment says a null or any other type throws. The combo boxes in this wizard probably carry Defines.CHANNEL_TYPE values as their selected value; the new ChannelSetup control, for example, uses MyComboboxItem entries with CHANNEL_TYPE values. A boxed enum does not unbox to byte, so NeedSubComp throws InvalidCastException. CheckInputConfiguration in the same class avoids this by using Convert.ToByte, which goes through IConvertible. That call takes an enum or any numeric type, as long as the value fits in a byte.

The simplest fix that matches the existing code is to use Convert.ToByte in NeedSubComp as well. I will not add special handling for one type, or read the enum and cast it. Both methods then read the combo boxes the same way, and the comment in CheckInputConfiguration that contrasts it with NeedSubComp should become a plain note. The rest of NeedSubComp compares channels_map against (byte) casts of CHANNEL_TYPE members and can stay as it is. Convert.ToByte(null) returns 0 instead of throwing, so an empty selection becomes 0. Whether 0 means "no channel" in the enum still needs a look. A test should set CHANNEL_TYPE values, including the EXT_SUB_10 ones, in the combo boxes and check that NeedSubComp returns the expected result without throwing.